The copy/upload tool does not run properly under Mono. Every place that checks file or folder permissions by reading the ACL fails there, because Mono has no ACL support. Each file or folder is then treated as an error instead of being uploaded. A second problem is that the modal progress dialog can be disposed before the background continuation has finished closing it, so shutdown is not reliable. The tool should run the same way on Mono as on Windows. Real permission failures should still be reported, and the dialog should always close cleanly before it is disposed.

Right now the upload path opens a StatusFrm inside a using block. It starts UploadDirectoryListSetTask and attaches a ContinueWith that calls waiting.CloseSafely. Then it blocks on uploadTask.Result. That only waits for the upload task, not for the continuation. So the using block can dispose the form while CloseSafely is still running on a pool thread. The fix is to keep the continuation task and wait on it after reading Result, so the form is closed before disposal. The continuation runs whether the upload succeeds or fails, and Result does not rethrow because the task catches its own exceptions. Waiting on it should therefore not add new exceptions. The same race exists in the copy service's upload and download paths and in the business-card export, and they need the same change.

The permission checks call GetAccessControl on FileInfo and DirectoryInfo only for the side effect: denied access raises UnauthorizedAccessException, which the surrounding catch handles. On Mono that call throws PlatformNotSupportedException instead. I wrap each call and swallow only that exception type. A genuine UnauthorizedAccessException still reaches the existing handler. I am not removing the check or catching everything, because that would hide real access errors on Windows. This affects the two directory-walk sites, the two single-item validators in this file, and the copy repository's check.

Separately, the CopyTool entry file needs an assembly-level XmlConfigurator attribute so logging is configured there too.

Tests should cover three things. First, an unreadable file still reports UnauthorizedAccessException on Windows. Second, on Mono the checks pass and the files are processed. Third, the dialog is closed before disposal even when the task fails or is cancelled.